The shared enums for trace data format, phase format and measurement parameter have been renamed to match the instrument's command mnemonics. The measurement parameter set is also now different: S-parameters plus S-parameter, test, reference, C, D and receivers R1 to R4, where it used to have NA, Z and Y entries. The trace unit calculation still uses the old names, so the application no longer builds. Each data format should get the same primary and secondary units as before. S-parameter ratios should still be told apart from absolute measurements so that the dB versus dBm and unitless versus W choice stays right.

CalculateMesurmentUnits switches on TraceDataFormat using the old long member names, such as TRACE_DATA_FORMAT_MLOG, TRACE_DATA_FORMAT_EXPANDEDPHASE and TRACE_DATA_FORMAT_SMITHREALIMAG. It chooses degrees or radians by comparing TracePhaseFormat against TRACE_PHASE_FORMAT_DEGREE. IsMeasurementSParam returns true for the S-parameter members and false for NA, Z11 to Z22 and Y11 to Y22. Any other value throws NotSupportedException. The enum definitions have moved to mnemonic-style names, where the capitalised prefix is the short form, for example MLOGarithmic, PHASe and GDELay. None of the old identifiers exist any more, so this file has to follow.

For data formats, I map each old case to its new counterpart and keep the unit assignments exactly as they are. MLOG becomes MLOGarithmic. The three phase variants become PHASe, UPHase and PPHase. Group delay becomes GDELay. The Smith cases become SLINear, SLOGarithmic, SCOMplex, SMITh and SADMittance. The polar cases become PLINear, PLOGarithmic and POLar. MLIN becomes MLINear, and SWR, REAL and IMAGinary keep matching names. The degree check becomes DEGrees. I considered a translation layer from old names to new ones, or aliases on the enums. Either would leave two vocabularies in the code and hide mismatches. The graph window view model and the chart-type mapping are already moving to the same names, so a straight rename keeps every consumer consistent.

The parameter list is more than a rename. NA, Z and Y are gone, and Sparam, Test, Referece, C, D and R1 to R4 take their place. I put these in the branch that returns false, so they get dBm or W, and I update the summary comment to list them. The method comment's MLOG example changes from Z11 to R1 because Z11 no longer exists. I use the member spelled Referece exactly as the enum declares it. Why it is spelled that way is unclear, and I won't rename it here. Grouping Sparam with the absolute quantities follows the stated intent, but it deserves a second look once I see how callers set MeasurementParameter. In the graph window, Sparam is handled specially and takes its letter from the receive port. The default branch still throws for anything not listed, so a member added to the enum later fails loudly here and is not silently given a unit.

The phase rule stays the same: DEGrees gives degrees and every other phase format gives radians. The single-value formats still set the secondary unit to Angle_not_applicable_Value. That matters because passing that value to ConvertMeasurementUnitToValueWithUnits throws. The local variable powerDbmUnit still holds the linear unit despite its name, and I leave it alone to keep this change a pure rename. The misspelling in the method name also stays.

Other code has to move with this file. That includes the chart-type mapping, the graph window's format label and memory-operation text, the marker view model's delta check, and the MeasurementUnit defaults that now use Power_dB_Value and Power_dBm_Value. Any serialization or persisted state that stores these enums by name probably needs checking too, because saved values under the old names would no longer parse.

A test should cover every data format with both an S-parameter such as S21 and a non-S parameter such as R1. It should assert the primary and secondary units: dB versus dBm for MLOGarithmic, SLOGarithmic and PLOGarithmic, and unitless versus W for MLINear, REAL and IMAGinary. It should also check that PHASe reports degrees under DEGrees and radians under another phase format. Two more checks belong there: A and B, which the comment groups with S-parameters, should still report as S-parameters, and an unlisted parameter value should still throw.